The menu handler script is hard to read and search because of misspelled and misleading names: a flag called menuWolfSelction, methods such as DisableMenupage, OnEntryAniamtionCancelled, OncloseWolfUnlockPopUp, onWolfSelectClick and EnableFoRSelectedWolf, and locals whose names say the wrong thing. For example, i_TotalLevels actually holds the number of enabled levels, and i_WolfEnabled holds the wolf's level. The theme count written on every Awake is also a bare 2 rather than the project's total-theme value. I want consistent, accurate names and that count tied to the shared total, with no change in menu behaviour.

The script works, but it is awkward to maintain. The wolf-carousel guard is spelled menuWolfSelction. The methods DisableMenupage, OnEntryAniamtionCancelled, OncloseWolfUnlockPopUp, onWolfSelectClick and EnableFoRSelectedWolf mix spellings and casing, so searching for "Animation" or "OnClose" misses them. The comments also repeat the typos: EnableFoRSelectedWolf, OnEntryAniamtionCancelled, menuWolfSelction, and the region MenuSpecifCalls. I want to correct all of them in the same pass so the comments keep matching the code.

Some local names actively mislead. In the level-selection entry and in OnCloseLevelSelectionPopUpClick, i_TotalLevels is read from g_sTotalLevelEnabledInTheme1 or g_sTotalLevelEnabledInTheme2. That is the enabled count, yet it sits right next to i_TotalLevelCount, which is the real total. A reader can easily swap the two in the checks `i >= i_TotalLevels` and `i_TotalLevels < i_TotalLevelCount`. I'll rename it to i_LevelsEnabled. In WolfEnabledCheck, i_WolfEnabled actually holds g_sCurrentWolfLevel and is compared against 10, 6 and 3 to decide how many wolves to enable, so i_WolfLevel describes it properly. In MenuPageTouch, ray_Pos_1 and ray_1 become hit and ray.

The one substantive edit is in Awake. It currently does PlayerPrefs.SetInt(g_sEnabledTheme, 2) unconditionally. I'd rather write GlobalVariables.g_iTotalThemes, so the stored count follows the shared definition instead of a literal that could drift. This only preserves behaviour if g_iTotalThemes is 2, and I still need to check its value. The comment above that call says the stored count is "always 2", so if the constant differs, either the comment or the plan needs revisiting. I'm deliberately keeping the write unconditional, as the comment describes.

I'm leaving some odd names alone: c_JumpAniamtion, MenuchanracterIdleAnimationHandler, and the animation-clip naming. The handler is a component type looked up with GetComponent. Renaming it means touching its own file, and it likely touches scene or prefab references too, which is beyond a one-file cleanup. c_JumpAniamtion is probably a serialized field, so a rename could drop its Inspector assignment unless the serialized name is preserved.

The main risk is string-based calls. The renamed methods have no access modifier, so they are private, and C# callers elsewhere can't reach them. Unity can still call by name, though, through Invoke, SendMessage, BroadcastMessage, animation events or UI event bindings. This file invokes "EnableTouchForWolfSelection" and "EnableAnimationForUnlockWolfs" by string, and neither is being renamed. I still need to search the project, including scenes, prefabs and animation clips, for the old spellings: OnEntryAniamtionCancelled, DisableMenupage, OncloseWolfUnlockPopUp, onWolfSelectClick and EnableFoRSelectedWolf. A stale event there would fail silently at runtime.

Since the intent is zero behaviour change, a test should pin down the current outcomes. After the menu loads, the stored enabled-theme count should equal what it was before. For each theme, the lock overlays should appear exactly for indices at or above the enabled count. The unlock button should show only while enabled levels are fewer than the total. The wolf thresholds should still enable 4, 3 or 2 wolves at levels 10, 6 and 3. The next and previous carousel guards should still block input for the 2 s window. Closing the wolf unlock pop-up and returning from quit (OnEntryAnimationCancelled) should still reach the same camera and wolf pose.